The flash sector lookup sets the size of sectors 0–126 from ADDRESS_PROGRAM_START, a constant named for a program start address, not a sector size. Readers have to check that constant to learn the sector is 64 KiB, and changing the program start would silently break the sector map. The address arithmetic is also cluttered with casts that do nothing. I want the sector geometry to read plainly as sizes and offsets, with every computed address unchanged.

For sectors 0 to 126, the lookup sets sectorInfo.sectorSize to ADDRESS_PROGRAM_START. It then computes startAddress as size times sectorNumber and endAddress as size times (sectorNumber + 1) minus 1. The comments work the example of sector 5 at 0x10000, so the constant probably equals 0x10000 only by coincidence. The two values mean different things, so I am writing the sector size as the literal 0x10000. The small-sector branch already does this with 0x2000, so both branches will match. ADDRESS_PROGRAM_START probably stays in use elsewhere. I'll check that it keeps its meaning there and that nothing else relies on it doubling as a sector size.

Both branches also cast sectorSize to UInt32 before multiplying. sectorSize is probably already UInt32, which makes the casts redundant. I'm dropping them and keeping the casts on sectorNumber, since the plain index would otherwise push the multiplication out of unsigned arithmetic. If sectorSize turns out to be signed, removing its cast would not compile, so the compiler will catch that case. The other files are getting the same kind of tidy-up: casts and magic numbers replaced by named values. Every address must stay identical. A test should pin the boundaries: sector 0 starts at 0, sector 5 covers 0x050000–0x05FFFF, and sector 126 ends at 0x7EFFFF. In the small block it should check that sector 127 starts at 0x7F0000, sector 128 covers 0x7F2000–0x7F3FFF, and sector 134 ends at 0x7FFFFF. It should also confirm that both in-range branches still return false.